Every string-cast call site across the codebase goes through a helper class in com.ms.vjsharp.lang whose name is an unreadable hash-like identifier. That makes the code hard to read, search and maintain. The helper should have a meaningful name, with all callers, including anchor insertion in AnchorMgr, using it consistently.

In AnchorMgr's run, the anchor default name is read from the dictionary under ControlconstDictLabelKeys.getAnchorDefaultName() and cast with genCastToString before it prefills the dialog. The same helper is used for list item labels, file filter descriptions, ArgsArray.get and the various as-accessors in the schema types. Each caller refers to it through the opaque class name __n214b0f1c28eed475ce67c68b. I don't know why it carries that name. It is an obstacle for anyone reading the code. The helper's owning class is being renamed to VerifierFix, so every reference has to change with it. Leaving an alias behind would keep two names for one thing.

The rename is purely mechanical. genCastToString keeps its signature and behaviour, so the null check on the dialog result and everything downstream in run stay the same. Some callers use the global:: or fully qualified form, and some rely on a using. I will probably need to check those usings, and the helper's declaration itself, across the files not touched here. A clean build is the main test. A quick check that the default anchor name still prefills the dialog also helps.